Two parts of the inspector's array and popup editing misbehave. In the popup field with a plus button, clicking plus overwrites the currently selected entry with a new data item instead of adding one. Clicking edit when nothing valid is selected can index past the list. In array editing, the remove, move up and move down buttons leave Unity's layout groups unbalanced. This makes the editor log layout errors and draw the rest of the inspector wrongly. Moving an element up also redraws a slot in the same pass. Plus should add and select a new entry, edit should do nothing without a valid selection, and reordering or removing elements should draw cleanly.

In the popup branch, the plus button assigns `list[intValue] = DataHelper.Add(...)`. That replaces whatever was selected rather than growing the list, which is clearly not what a plus icon promises. I'll append the new item and point `intValue` at `list.Count - 1` so the new entry is selected. The edit button indexes `list[intValue]` unguarded. If `intValue` is negative or past the end, for example with an empty list, that throws. I'll check `intValue >= 0 && intValue < list.Count` alongside the button press.

In the array loop, each element opens several layout scopes. There is a horizontal group when copy/move buttons are enabled and the array isn't horizontal, a horizontal group for horizontal arrays, a vertical box when `enbox` is set, and a foldout when `foldout` is set and `editLanguage < 0`. The remove and move branches `continue` out of the element before the normal closing code runs, so those Begin calls go unmatched. I'll pull the closing sequence into a small helper, `CloseArrayElement`, and call it from each early exit. I need to check that its conditions match the regular end-of-element path exactly. Remove is the special case. `RemoveCurrentFoldout` already ends the foldout, so the helper takes a flag and skips `EndFoldout` there while still closing the horizontal and box groups. Calling `EndFoldout` twice would unbalance things the other way.

Move up currently swaps and does `n--`, so the loop redraws slot `n`. That slot was already drawn this pass, so the element is laid out twice. Once the element is closed properly, there's no reason to step back. The element now at `n` is the one already drawn at `n-1`, so the loop should just go on. Move down is different. After the swap, slot `n` holds an element that hasn't been drawn yet, so it keeps `n--` to revisit the slot. I'll fix the comment above move up, which describes the old step-back behaviour.

A test should build an array with `enbox`, `foldout` and move/copy enabled, in both horizontal and vertical forms. It should press remove, move up and move down and expect no layout mismatch errors, with each element drawn once in the right order. For the popup, pressing plus should increase the count by one without touching the previously selected item and leave the new item selected. Pressing edit with an empty list should not throw.